Page formatting misbehaves in three related ways. A section that defines its own odd header breaks when the previous section had only a default header. The page layout built for a section's body records a value it should leave unset. Alternates already collected are lost when an empty nested group follows them. All three should work without error or data loss.

When a section follows one that had a default header but no even or odd header, the code carries the previous default header over as the new section's "odd-header" using contents.Add. It never checks whether the current section already defines "odd-header". If it does, Add most likely throws on the duplicate key, or at best the section's own header is fought over. The fix is to add a guard that skips the inheritance when contents already holds "odd-header", so the section's own header wins. In the body-layout branch, the third argument to reference.Add is hard-coded true while the neighbouring optional slots are null. I'll pass null there so nothing is asserted. Other callers of reference.Add with that slot still need a look.

In CollectAlternates, case 428 recurses and assigns the result straight into result. That is probably the accumulator. When the nested call comes back empty, the loop breaks out of the switch and continues, but everything gathered before has been replaced by the empty list. A separate local for the nested call keeps the accumulator intact while still returning early on a non-empty nested match. Tests should cover three things: a section with its own odd header following a default-only section, an empty nested 428 group after collected alternates, and the layout entry's third slot staying unset.